When the battle-join state is entered with parameters that carry no battle state yet, the client dereferences a null battle state. It fails both when processing the current state and when sending the lobby-begin statistic. The state should tolerate a missing battle state, wait for the first poll to supply one, and still report the correct battle id.

Right now `ProcessCurrentStateChange` logs `battleState.state` and compares `_stateContext.BattleState.Equal(battleState)` without checking for null. `LoadLobbyScene` reads `_stateContext.BattleState.battleId` the same way. If the entry parameters have no battle state, the first call dereferences null. Even after a poll supplies a state, the stored one can still be null, so the comparison fails. The lobby statistic can also run before any state arrives.

My fix is to return early from `ProcessCurrentStateChange` when the incoming state is null, so the first poll's answer drives processing. I also treat a null stored state as "changed", which sets it and handles it. For the statistic, I fall back to `_stateContext.BattleId` when no state is stored. That field probably already holds the id from the parameters, but this still needs a check. I prefer this to inventing a default `JoinBattleState`, because a fake state could trigger wrong transitions. A test should enter with a null state and confirm nothing throws. It should then confirm the first polled state gets processed, and that the statistic carries the parameter's battle id.